Reading Description through the effect-parameters interface in the WPP interop layer goes wrong. On the sibling interfaces Description sits just before the five hidden reserved methods. On this one it is declared after them, so its vtable slot does not match what the host exposes. A call to the getter can land on the wrong entry and return garbage or fail. Description, zimp_DispObj_Reserved1 and zimp_DispObj_Reserved5 should resolve to the same COM slots as on EffectInformation, so callers can read it reliably.

The interface with GUID 447204E1-… declares Application, Creator and Parent. After them come zimp_DispObj_Reserved1 through Reserved5, and only then the Description getter with DispId 0xfffff06. Its summary comment even insists that Description must stay in the last slot. For a ComImport interface, declaration order fixes the vtable layout, so get_Description is placed after the five reserved slots. The sibling interfaces put Description right after Parent and before the reserved block. If the host follows that shared layout, which is probably the case, every call to get_Description here goes five slots past the real getter. It also shifts each reserved method by one.

The fix is to move the Description property up so it sits directly after Parent and ahead of Reserved1. The DispId, the BStr marshalling attribute and the member names stay as they are. Renumbering DispIds would not help, because vtable binding ignores them. I also need to correct both comments that state the old ordering. The interface summary should say that Description comes before the reserved methods, as in the siblings. The property's own comment should say it sits just above the reserved methods. Other interfaces in this file that share the DispObj pattern probably deserve a quick check for the same slip.

A test should use Marshal.GetComSlotForMethodInfo to compare slots between EffectInformation and EffectParameters. It should check get_Description, zimp_DispObj_Reserved1 and zimp_DispObj_Reserved5. Checking both ends of the reserved block catches any off-by-one shift.